The property loader tests cover importing, but nothing checks that the tool's export round-trips. A user picks file globals in the export tab, gives alias names, and exports into an existing CSV file plus a separate alias file. The CSV plugin should then be able to read that output back, aliases included, and restore the exported values. Without this coverage, a break between export output and the plugin's import format would go unnoticed.

The tests in this class drive the tool through the TestHost helpers. They write sequence files with WriteFiles, open the tool with OpenTool, set options, and click buttons. The existing test just above asserts that an import lands the value 10 in the MainSequence local "Limit". What is missing is the opposite direction: exporting a file global under an alias and checking that the CSV/TXT plugin consumes the result correctly. That is where mismatches between writer and reader would show up.

I'll set FileGlobals.Gain to 7 and pre-create both the export file and the alias file as empty files, because the tool exports into existing files only. Then I select the second tree node, set kExportLocation and kExportAlias, check "FileGlobals.Gain" with alias "GainAlias" in the ExportTabControl selector, and click mImportExportButton. The test expects exactly one "Export Summary" dialog.

For the readback I'd rather not hand-write a plugin config. I'll reuse TestHost.Source with the CsvTxtPlugins.dll GUID and splice AliasLocation and UseAlias in ahead of the Location prop. The alias path needs quoting with &quot; because the step probably evaluates it as an expression. The target file declares Gain with the value 1, so a result of 7 proves that the import actually happened. The test should also assert that "<GainAlias>" appears in the exported file, which confirms the export used the alias rather than the raw property path.